The hit-test and tooltip code in the Elredor data grid has casts that do nothing. One casts an expression to int when both branches of its conditional are already int. Another casts the result of dividing an int by 2. These casts make the code harder to read and trigger redundant-cast warnings. Remove them, and keep the tooltip position and the row-header selection width exactly as they are now.

When the tooltip position is worked out, x is bounds.X plus a conditional. The conditional gives oColumn.startPos - 2 when a column is hit and e.X + 12 when none is. The whole conditional is wrapped in an (int) cast. Both branches are probably already int: e.X is a mouse coordinate, and startPos is probably an int field, which I will confirm. If so, the cast changes nothing. In the row-header hit test, rowHeaderWidth is halved for merge-cell and tree-style group grids when dataGrid.dragGroupedRows is set. The result is cast with (int) even though dividing an int by an int already truncates. That also assumes properties.rowHeaderWidth is an int, which I will check.

I am only dropping the casts and leaving the parentheses and the conditionals as they are. That way the arithmetic stays plainly identical, including truncation when rowHeaderWidth is odd and the tree-style indentation adjustment for column 0. A related cleanup elsewhere drops a cast on dataGrid before Invalidate(false). That one only works if the field's declared type already has Invalidate(bool), so I need to look at its declaration. A test should pin down the tooltip x both with and without a hit column, and the selectable header width for an odd rowHeaderWidth.